Text, animation and effect clips are stored under several different material-type names that mean the same thing. Code that checks for one name, such as the text and animation delete paths, misses clips stored under another. Every spelling of one kind should be recognised as that kind.

This switch maps a material's `_Type` to a track. Today `Text`, `subtitle`, `VideoTitle`, `Text_Attachment` and `BubbleText` all go to `ProTrackType.Text`, and `EffectVideo` and `VisualEffect` go to `ProTrackType.Effect`. The trim and delete logic elsewhere compares `_Type` with `Text_Attachment` or `VideoTitle` only. A clip created as `MaterialType.Text` therefore fails those checks and is silently skipped.

I am making `VideoTitle` and `Text_Attachment` aliases of `Text` in the enum, `subtitle` an alias of `Animation`, and `EffectVideo` an alias of `Effect`. Those checks then match any spelling without a long chain of comparisons. Once two names share a value, keeping both in this switch gives duplicate case labels, so only the base names can stay.

The mapping also shifts. `subtitle` will now reach the `Animation` case. `Filter` already equals `Effect`, so `EffectVideo` will land on the `Filter` case and return `ProTrackType.Filter` instead of `Effect`. That result needs a look. Any other switch or dictionary keyed on these names probably has to change the same way. A test should pin that a text clip's type equals both `Text_Attachment` and `VideoTitle`, and that an animation's type equals `subtitle`.